ConvertObject only converts a result that is exactly a List of BaseRecord. Lists or arrays of derived record types, such as the ParameterItem entries a list element flattens to, fall through unchanged instead of becoming UID objects. Every sequence of records should be converted, entry by entry.

Right now the switch in ConvertObject has a `case List<BaseRecord>` arm. List<T> is invariant, so a List<ParameterItem> never matches it, and neither does a ParameterItem[]. BaseTListT.FlattenItems returns exactly such a List<ParameterItem>. That list is not a List<object> either, so it hits the default arm and reaches the caller raw. BaseRecord now lives in Velledex.CCS.Client.Implementation rather than the global namespace, and the interface already refers to it there. So this file needs that using.

Matching on IEnumerable<BaseRecord> fixes the problem through covariance. It avoids adding one case per concrete list type. The single BaseRecord case stays first, and the List<object> case stays after this one, as the doc comment requires. I'll update that comment to name IEnumerable. Null still matches no type pattern. A test should show that a List<ParameterItem>, a ParameterItem[] and an empty list each come back as a List<object> of converted entries in their original order.